Every command sender in the DCS-100 host command model hard-codes its frame length as a bare number, such as 15, 20, 22 or 96. Nothing ties a number to the protocol definition, and the same value appears in dozens of places. When a frame size changes on the device side, someone has to find and edit each literal by hand and hope none is missed. I want every frame length to come from one central, named definition per command, with the bytes on the wire staying exactly the same.

Each sender in this model sets up its frame the same way. It picks a local buffLength, allocates a byte array of that size, and builds an LCommand with that length and a DCS100_HOST_CMD code. The simpler senders hand the length straight to SendCMD_PRIMARY. In every case the length is a literal. Most are 15. The switch command and the two EQ bypass/flat commands use 20, talk request 22, EQ adjust 25, EQ load 96, FBC auto set 23, FBC bypass and both lock commands 21, the PTZ control and trace commands and single-forbid 16, PTZ preset 17, camera control and PEQ setting 18, compressor setting and COMP load 19, PEQ load 24, and minor volume 14. Nothing says which of these numbers are protocol facts and which are coincidences.

That is the real problem. A 15 in SendCMD_ACK and a 15 in SendCMD_PEQRecall look alike, but they may not mean the same thing. If the firmware grows one frame, a search for "15" cannot tell the maintainer which ones to touch. The file already refers to FinalConst for a command type, CMD_Type_COMBypass. So the natural home for the lengths is the same constants holder, where they sit beside the rest of the protocol definitions.

I have to decide how finely to name them. One shared "normal" length for every 15 would be the smallest change, but it would bundle unrelated commands together again. I will use a common normal-length constant only for the plain fixed-size commands: ACK, device name, recall, volume change, discuss change, vote control, MP3 control, repeat and record. Every command that has its own payload or its own family gets a dedicated length, even where today's value matches another one. That covers the PEQ and COMP recall, flat and bypass frames, sign-in, forbid-all, return-user-name and FIFO, so each can diverge later without side effects. The same goes for the 20-byte group: switch, EQ all bypass and EQ flat each get their own name rather than one shared constant.

The main risk is a value mismatch. Each constant I reference must already exist in FinalConst with exactly the literal it replaces. Otherwise a frame silently changes size, and the host may reject or misparse it. I need to check every one against the current number. The unusual ones deserve the closest look: minor volume at 14, EQ load at 96 and PEQ load at 24. The names should also follow the spelling already used there. The COMP family appears to use "COM" prefixes, and the forbid commands spell it "Forbin". The constants must be compile-time ints so the array allocation and the LCommand constructor accept them with no casts.

The behaviour around the lengths stays as it is. The PageSwitch calls, the machine and device arguments in the SendCMD_PRIMARY calls and the log strings all stay put. This is purely a naming refactor of the length argument, and call sites elsewhere need no change because no signature changes.

A test should pin down the wire format. For each sender, I would capture the frame handed to the client and check that its length equals the previous literal. I would also check that the command byte and the surrounding fields are unchanged. A table-driven test with one row per sender, sharing one expected-length table, would also catch anyone who later edits a constant without meaning to change the protocol.